The FTP transmission tests record an order by driving the real screens, through a private helper inside that test class. The web-service transmission tests instead insert an order straight into the tables with SQL and hard-code order number 7. Both kinds of test should record their order the same way, through the screens as a real agent would. That way the web-service path is exercised with data the app itself produced, and the helper lives in one shared place.

In the FTP test class, a private static Ordine walks the screens. It presses btnInserimento, clicks letter B in listaalfabetico, clicks the first customer in listaclienti, and opens the order header. It picks the first article, keys 4 and confirms with btnok. Then it opens the summary, registers, and goes back to the menu. The web-service tests can't reuse it because it's private to this class, so they write the order with an SQL INSERT into Testata_Ordine instead. That INSERT uses a fixed NumeroOrdine of 7 and produces data the screens never would.

I'm moving the helper into the shared Dati class as a public static Ordine, next to Nuova, Ricevi and Esegui. That is where the other test setup already lives. I'd rather do this than copy the method into the second test class, so the sequence of clicks exists only once. The button presses now go through a small private Premi that calls Host.FindView(id).PerformClick(). This keeps Dati self-contained, since the Tocca helper in this class is probably not reachable from Dati. Dati needs `using Android.Widget` for AdapterView. Both call sites in this class become Dati.Ordine(). Tocca stays here for Trasmetti and the other steps.

In the web-service tests, Menu stops inserting the order with SQL and calls the shared helper instead. The service address also stops being set through that SQL UPDATE; per the new comment, it comes from the branch parameters file. The expected values therefore follow what the screens produce: order number 1 instead of 7, and article ACQ002 instead of ACQ001. Those assertions should pin down that numbering and the article chosen.